This Android screen class no longer compiles against the current shared code. Its progress-dialog text and its exit-confirmation prompt are still read through the old `Resources` string accessor, which the rest of the app has moved off. The video stream setup also passes a frame-rate enum member under a name the vision interface no longer uses. The screen should build again and behave as before: the same "in progress" message, the same exit question showing the app title, and streaming at one frame per second.

The class builds a `CustomProgressDialog` in four places: the start path that ends in `DoOnStart`, the work path that ends in `DoWork`, the dispatcher callback that ends in `DoWorkEnd`, and `CancelCommon`. Each time it sets the message from `Resources.CommonMessage_ProgressDoing`. The exit handler formats `Resources.CommonMenu_ExitAsk` with `ApplicationTitle` and passes the result to `MesBox.ShowQuestionAsync`. Elsewhere in the app, `ApplicationTitle` now reads from `AppResources`, so the string resources are reached through that accessor. Inside an Android project, a bare `Resources` is also easy to confuse with the platform's own resource types, which is probably why the accessor was renamed.

I could keep `Resources` working with a using-alias or a fully qualified name. That would leave this class as the odd one out, so I'll point every lookup at `AppResources` with the same keys. The messages users see should not change. One thing to check is that the `CommonMenu_ExitAsk` entry still has exactly one format placeholder, because `string.Format` is still given only `appn`.

The video call passes `Brimeto.Ssi.Interfaces.Vision.Video.FrameRate.IPS1`. That member now goes by `fps1`, so I'll switch to it and leave the other arguments as they are: the camera information cast, `1`, and `percent`. I should confirm that `fps1` is the same one-per-second rate and not a renumbered value. After that, a project-wide search for leftover `Resources.` string lookups and `IPS1` uses will find the other places that need the same fix.

The build itself is the main check. Beyond that, a test should confirm three things. The progress message matches the `AppResources` string on all four dialog paths. The exit prompt contains the application title. The stream still starts with the one-frame-per-second setting.